The SQLite wrapper calls compare native return codes against bare literals, 0 for success and 100 for a ready row. This is scattered and easy to get wrong. Every call site should check against named result codes so that intent is clear and consistent across the data layer.

Today this query method checks the result of sdb_open_query against 0L and throws InvalidOperationException with the error code and the SQL. It then loops while sdb_move_next returns 100L. A comment explains that 100 is SQLite's row-ready code. The same two literals appear in the SqliteDb and SqliteDbHelper call sites across the data layer, sometimes written 0 and sometimes 0L. They probably sit on both of those wrapper classes, so each call site should use its own class's constants, SDB_OK and SDB_ROW.

I am replacing the literals rather than wrapping the calls in helpers such as a "try open" method. Naming the values keeps the logic and error messages the same. The constants have to be long-compatible so the comparisons behave exactly as before. A test should show that an ordinary query still fills every row, that a query returning no rows gives an empty table, and that bad SQL still throws with the native code in the message.